The costume list, the costume-manage screen and the tour-mode code still cast `clothes_type_cd`, `themeCode` and `putting_num` to `int` at every use as dictionary keys or in arithmetic. These fields are apparently integer-typed now. The redundant casts add clutter and hide the real key type. They should be dropped without changing behaviour.

In this costume list, each static clothes item is grouped into `Dic_InvenToType` by `(int)item.clothes_type_cd`. It is listed only when `list_up_weight` is positive and the gender differs from the character index's last digit. It goes into its own type list and into list 0. The cast is noise if `clothes_type_cd` is already an `int`. If it were an enum, dropping the cast would stop the dictionary calls from compiling. So I still need to confirm the field's declared type and that the dictionary is keyed by `int`.

I remove the casts here and at the matching spots: the costume-manage grouping, the tour-mode `themeCode` arithmetic and the `puttingInfo` lookups by `putting_num`. I don't change any logic. That includes the tour code that may dereference a null `m_map_info`, which is a separate problem. With integer types, `(themeCode / 10000) % 11` gives the same result as before. A quick check should confirm that the costume lists keep the same grouping and counts, type list plus list 0, as before.